The search, export, import and filter code has piled up leftovers: variables, tables, commands and strings that are built and never used, an adapter command set twice, stray double semicolons and redundant conversions. This makes the logic hard to follow and fills the build with warnings. One piece is also fragile: the query that fills the result grids decides which grid to update from the tab's position, so reordering tabs in the designer would silently send results to the wrong grid. I want the dead code gone and that decision tied to the actual tab, with no other change in results.

Several methods build objects and then drop them. The CSV export paths create a DataTable called table, two SqlCeCommand objects cmd and cmd2, and give cmd a connection, but only tempTbl is filled and written out. Each also sets adapter.SelectCommand to queryCommand twice. Both query builders assemble a concatenated string from listBox items, trim the trailing ", " when oddlist is non-empty, and create a queryCommand with a fixed SELECT. As far as I can tell, nothing reads any of these afterwards. The import method creates an unused queryCommand, insCMD and table4. The class also holds three DataTable fields, noTable, dTable and data, that I expect nothing to reference. I will confirm each removal by building, since the compiler will complain if anything still refers to a name I take out.

Two removals reach slightly past tidying. FilterResults reads inputgrid.SelectedCells[0].Value.ToString() into sendmass and counts rows into rowctr, but uses neither. That read can throw if no cell is selected or the cell's value is null, so dropping it removes a failure path rather than changing a result. CeramQuery adds excludelist.Items[i] to oddlist while looping over ceramList's indices. That mixes two lists, can run past the end of excludelist, and fills a list nothing reads. Only the listBox.Items.Add from ceramList matters there, so I keep that and drop oddlist entirely from CeramQuery. In the other two query builders, oddlist is still declared, so I only drop the pointless Clear right after construction.

The one real behavioural concern is in the method that fills the grids after adapter.Fill. It checks masstab.SelectedIndex == 2 for the individual search grid and == 0 for the Search grid, and a comment explains that these indices follow the order the designer adds the pages. That is a hidden coupling: reorder or insert a page and results land in the wrong grid or nowhere. Comparing masstab.SelectedTab against the page fields inditab and grouptab states the intent directly and does not depend on order. I still need to check that those two fields really are the Individual search and Search pages. The comment should then just say that any other tab leaves both grids unchanged.

I considered replacing the fixed SELECT in queryCommand with the concatenated exclusion list, since the code seems to have been heading that way. That would change what the queries return, which is outside a cleanup. The real queries are built elsewhere, and these scraps mislead readers into thinking the exclusion string is applied here. The explanatory comment about the Remove guard goes with the code it describes.

The small fixes need no deeper thought. Passing counter straight to @massid is fine because the parameter is typed Int and Convert.ToInt32 adds nothing, though I should confirm counter is an int. The TryParse result z is never read, so a discard is fine. The notfoundlabel text needs no Convert.ToString around a string concatenation. The double semicolons after "results.csv" go.

For testing, the point is equivalence. The CSV export should produce the same file from the same savetable. Import should insert the same rows with the same massid values. Filtering should work with no grid selection, where before it might throw. The grid-fill method should update firstGridView and individualnumbox on the individual tab, ResultGrid and numBox on the Search tab, and nothing on other tabs, even with tabs reordered.